Styles a user has learned and saved never show up when picking a song style. The genre list and the variation list offer only the built-in styles. Saved styles should appear under their own "My styles" genre, placed last, and only for the time signature they were learned in.

Right now `InGenre` filters only `All`, the built-in list, by genre and time signature. MainWindow builds its genre combo from `All` as well, so `UserStyles.All` is never consulted. A saved style therefore cannot be selected. I'll make `InGenre` read from `UserStyles.All` when the genre is `UserStyles.Genre` and from `All` otherwise. I'll also add a `Genres(timeSignature)` helper that concatenates the built-ins with the user styles, filters by time signature and takes distinct genres. Because `Distinct` keeps first-seen order, "My styles" lands last. The window then calls this helper instead of repeating the query inline. `Options.VariationsOf` already goes through `InGenre`, so the variation list picks up user styles without further changes.

Edge cases: with no saved styles, or none in the current meter, the genre must not appear at all. `DefaultFor` still looks only at `All`, so a default is never a user style.

The test should save a 3/4 style and check that the user genre is absent from `Genres("3/4")` before the save. After the save it should be the last entry, and `InGenre` for the user genre in 3/4 should return exactly that style. For 4/4, the genre should be absent and `InGenre` should return nothing.